Paid abilities such as Fly cannot actually be bought: the buy button in each row does nothing and its price label starts with fixed text. The game scene also has no shop, so saved upgrade levels and purchases never reach the world. The world should carry the same shop on a pause panel. That panel is open at load, closes with Resume and reopens with Pause. A player should be able to buy a locked ability there once they have enough coins.

Right now each buyable row gets a "Buy" button with no click handler and a price label hard-coded to "500". The world's pause panel only has MoreGames and Review buttons and is deactivated at once, so there is no shop in the game scene. AbilitiesShop deactivates unbought abilities, but nothing ever unlocks them. I will wire the buy button to row.Buy and leave the price label empty, so the shop's UpdateScreen fills it in and hides button and label once the ability is bought. For the world, I will build the same shop under the pause panel and keep the panel active at load. That way the shop starts up, applies the saved levels and sets its locks. I add Resume and Pause buttons in place of the SetActive(false) call.

Leaving the panel open at load means the test helper and the runner have to press Resume after the tutorial. The shop itself needs a Buy(index) that charges coins, removes the deactivator and saves, and bought abilities loaded from prefs must drop the lock too. Tests should cover several cases. Buying with too few coins changes nothing. A successful buy hides the button and price and saves the _bought key. The Fly HUD button only works after buying, and the lock follows the selected skin.